The definition service's name checks are confusing to read. The create path and the update path each call a name-uniqueness helper. The two helpers have similar names, but one returns true when the name is available and the other, judging by how its caller uses it, returns true when the name is already in use. Their results go into variables called `res`, so nothing in the code shows which case is which. A few collection variables also have singular names. Please make the names say what the values mean, without changing any behaviour, so the next person editing the create or update logic does not invert a check by mistake.

Right now `CheckDefinitionName(name)` returns true when no non-deleted definition has that name, so true means the name is free. `CheckDefinitionNameForUpdate(id, name)` counts non-deleted definitions with the same name and a different id. Its caller in the update path only goes ahead when the result `!= true`, so it probably returns false when that count is zero, meaning true signals a conflict. The two helpers look like siblings but have opposite polarity. Both results land in a variable named `res`, and the comparisons `res == true` and `res != true` give no hint why one branch is positive and the other negated. That is exactly where someone "tidying up" would flip a condition and either block valid updates or allow duplicate names.

I'll rename the helpers so their names state what true means: `IsDefinitionNameFree` for the create check and `IsDefinitionNameTaken` for the update check. The call-site variables become `isNameFree` and `isNameTaken`. The conditions then read naturally: create proceeds when the name is free, update proceeds when it is not taken. I considered changing the update helper so it also reports "free" and then dropping the negation at the call site. That changes its logic, though, and I want this to be a pure rename with zero behavioural risk. Renaming to match the existing return values keeps every comparison and query exactly as it is. I'm also leaving the explicit `== true` and `!= true` comparisons alone. They're redundant, but touching them isn't needed for clarity once the names are right.

While I'm in the file, I'll fix two misleading singular names. In the paged listing, `definitionModel` is an ordered query of many `DefinitionListModel` rows that gets counted and passed to `PagedList`, so it becomes `definitions`. In the owner-update method, `userFullName` is a `List<string>` that collects a full name per selected owner and is joined with `Environment.NewLine` into the notification message, so it becomes `userFullNames`. Each usage in those methods has to change with it: the count check, the `PagedList` constructor, the `Add` call, and the `string.Join`.

Both helpers are private, so callers can only be inside this class. I still need to search the rest of the file for any other call to `CheckDefinitionName` or `CheckDefinitionNameForUpdate` that I'd otherwise miss, because the build would catch it but I'd rather not rely on that. Nothing about the queries changes. Comparison stays on exact `Name` equality with soft-deleted rows excluded, and the update check still excludes the definition's own `Id`, so renaming a definition to its current name still passes.

Because behaviour is meant to be identical, tests should pin down the existing outcomes, not new ones. Creating a definition with a name already used by a non-deleted definition must fail, and reusing a name that only a deleted definition holds must succeed. Updating a definition while keeping its own name must succeed, and updating it to another live definition's name must fail. The paged listing should still set the "ErrorAuthAny" message when no rows match. The owner update message should still list one full name per selected owner.